The damage hook in the scrungler item is named ApplyBlib, which says nothing about its purpose: amplifying electrical damage on bodies. Give the hook a descriptive name so readers understand the TakeDamage subscription without opening the method, making the item's behaviour easier to maintain.

The item subscribes a handler to On.RoR2.HealthComponent.TakeDamage next to the body-destroy and character-death subscriptions. That handler is called ApplyBlib. Its body checks that self.body exists and that damageInfo.damageType.damageTypeExtended has the DamageTypeExtended.Electrical flag set, which is presumably where electrical hits get scaled. "Blib" is an unclear name. Someone reading the registration code cannot tell what the hook does, so I am renaming it to AmplifyElectricDamage.

This is a pure rename. The signature, the orig/self/damageInfo parameters and the body all stay as they are. Only the declaration and the += subscription in the setup method change. The method is private static, so nothing outside this class should reference it. There is probably no matching -= unsubscribe elsewhere in the file, but I will grep for ApplyBlib to be sure nothing is left dangling. No behavioural test is needed beyond confirming that the project builds and that electrical damage is still amplified in play.